The UI basket controller still relies on the old system lookup, the old event singleton and the old feature-flag and remote-data calls. The rest of the project, including the object pool and object-to-fill code, is moving off these, so this controller falls out of step with them. It also never acts on the remote "use UI basket" flag: the panel's visibility doesn't follow it. Please move the controller onto the same system access, event registration and remote-config reads as the rest of the code, and make the UI basket panel show or hide according to that flag.

Right now the controller gets `RemoteConfigurationSystem`, `LevelSystem`, `InputSystem` and `BasketManager` from `SystemHub.Get` and caches each one lazily with `??=`. It subscribes to `LevelLoadedEvent` and `BasketsReadyEvent` through `EventSystem.Instance`. It reads the UI-basket switch with `IsFeatureEnable(FeatureKeys.USE_UI_BASKET)` and the tutorial hand threshold with `GetValue<int>(RemoteData.LEVEL_HAND)`. The sibling classes are moving to `Gybe.GetSystem`, `EventManager.RegisterHandler` and `UnregisterHandler`, and typed getters on the remote config system. This file is left on an API that is being replaced. That is the main reason to touch it.

The second problem is behavioural. `Awake` and `SetActiveBasketType` are both empty, so nothing ever hides or shows the UI basket panel based on `useUIBaskets`. `Initialize` only logs "UI Baskets is active" when the flag is on. I want `Awake` to take the `CanvasGroup` on this object and `SetActiveBasketType` to call `SetCanvasGroupActive(useUIBaskets)`. I still need to check that the `canvasGroup` field and that helper exist in this class as I expect. A `CanvasGroup` toggles visibility and interaction without deactivating the GameObject. That matters because deactivating it would fire `OnDisable` and drop the event handlers this same object depends on.

For the lookups, the three systems move to `Gybe.GetSystem` with the same lazy caching. `BasketManager` is different: it probably isn't registered as a system under the new access point, so I fall back to `FindObjectOfType<BasketManager>()`. Because of the `??=` cache, that scene search stops running once it has found a `BasketManager`; if it finds none, it runs again on every access. The event subscriptions keep their pairing: whatever `OnEnable` registers, `OnDisable` unregisters with the same handler. That way, re-enabling the object doesn't double-dispatch.

The remote reads need care. `useUIBaskets` and the check in `Initialize` become `GetBool` on the new key holder, using the same key name. The tutorial check in `StopTutorial` becomes `levelSystem.CurrentLevelNumber >= GetFloat(LEVEL_HAND, 0)`. Two points need checking here.

- **Default value.** The default of 0 means that if the key is missing, any non-negative level number meets the threshold. `StopTutorial` then returns early and never stops the tutorial on swipe.
- **Indexing.** I don't know whether `CurrentLevelNumber` uses the same base as the old `LevelIndex`. If one is zero-based and the other one-based, the hand tutorial's cutoff shifts by one level. I should look at `LevelSystem` before relying on it.

Comparing an int against a float is fine for whole-number config values.

Other code has to follow for this to compile. The using directives switch from `LanroTra.Systems.BasketManager` to `LanroTra.Systems` and `LanroTra.Systems.EventSystem`. The key names referenced here need to exist on the new key holder. The UI basket tile classes are being moved to `EventManager` in the same pass, so events raised through the new manager actually reach them.

A test should pin these behaviours down:

- **Panel visibility.** With the flag on, the canvas group ends up active after `SetActiveBasketType`; with it off, it ends up hidden.
- **Event registration.** Enabling the object and raising `BasketsReadyEvent` reaches the handler; disabling it and raising the event again does not.
- **Tutorial threshold.** `StopTutorial` returns early at or above the `LEVEL_HAND` threshold and proceeds below it.